Several local names in the matrix sequencer say the wrong thing. The variable holding each row's natural note is called an "octave offset", although the octave is tracked separately. In the dissonance check, the neighbour index named for the left side actually points right, and the reverse. The behaviour is correct, but reading the code invites mistakes when the note layout or the neighbour logic is edited. The names should match what the values mean, with no change to behaviour.

In the setup loop, `octaveOffset` is set to `(NaturalNotes)i` and then adjusted to `i - 7` or `i - 14`. A separate `octave` int is set to 1 or 2. The value ends up in `SequencerEement.Note`, so it is a note, not an offset. Calling it `note` makes the split between note and octave readable. In the anti-dissonance check, `leftX` is `x + 1` and `rightX` is `x - 1`. The element named `right` is then read through `leftX`, and `left` through `rightX`. The two swaps cancel, so `right` really is `Matrix[x+1][y]`. That double inversion is the trap. I'll name `rightX` as `x + 1` and `leftX` as `x - 1`, and index each element with its own name. The element values stay the same, and so does the `(right.IsOn || left.IsOn) && value` test, which treats both sides alike anyway.

I'm only renaming, not reworking the loop or adding a helper for neighbours, to keep the edit behaviour-neutral and easy to review. The same cleanup goes through nearby classes. Examples are `secondsPerBeat` where the value is 60/BPM, the density percent versus fraction names, `lastIndex` for `Count - 1`, and the misspelled eighth counter. No test should see any difference. The 16-row note/octave layout and which cells get skipped next to active neighbours should stay exactly as they are.